The PostgreSQL producer's diff code still uses the old CodeFluent-era member name when comparing column types. Other importers and producers have moved to GalreTo naming, so this file no longer lines up with the renamed runtime column type. Update it so it builds against the renamed API, with unchanged behaviour.

When the PostgreSQL producer diffs an existing column against the model, it compares `existingColumn.CodeFluentType.DataType` with `Producer.GetDataType(column)` as plain strings. Any difference leads to `WriteAlterColumnType`. The Oracle and SQL Server importers now read `GalreToType` from the management `Column` classes, which suggests the runtime property is being renamed. If so, this reference breaks. I switch it to `GalreToType` and keep the string comparison exactly as it is. Fixing the naming is not the place to make type comparison case- or alias-aware.

New files such as the Oracle relations producer import `Constraint` through a using alias pointing at `GalreTo.Model.Persistence.Constraint`. I add the same alias here, next to the existing `Column` and `Table` aliases. This probably avoids ambiguity with a `Constraint` type in the runtime management namespace that is also imported. I still need to search the project for other `CodeFluentType` references. A test should check that a column whose type text differs still produces ALTER COLUMN ... TYPE, and one whose text matches produces nothing.